The Unity playback tests carry their own plumbing: a hand-built STA thread with its own exception capture and a one-minute DoEvents loop, plus a private writer for 8 kHz 16-bit mono WAV files. Other test files already drive the UI thread and build audio through shared test helpers. These copies can drift from the shared ones, for example in thread setup, timeouts, failure reporting or WAV header layout. These tests should use the same shared UI-thread and WAV helpers as the rest of the suite. Their checks and expected results must not change.

Right now `PlayToEnd` starts a new `Thread`, sets it to `ApartmentState.STA`, and joins it. Inside, it builds a `Control` and an `AudioManager`, hooks `AudioEvents` to catch `PLAYBACK_COMPLETE`, optionally loads attachment audio, calls `Play(100, Speed.NORMAL)`, and then spins `Application.DoEvents()` with a 10 ms `Thread.Sleep` until a result arrives or one minute passes. Any exception is caught into `failure`, and after the join `Assert.Null(failure)` runs. The test data comes from a private `Wav(short value, int samples)`. It writes a RIFF header by hand for 8 kHz, 16-bit, mono PCM and then repeats one sample value.

The problem is duplication, not a wrong result. The suite already has `UiThread.PumpUntil`, which another test uses to wait for `IsPlaying` to clear. `AudioSetup` is the shared place for audio test support. I want this file to rely on those helpers instead of keeping a second version of each. Then a fix to how the suite pumps messages, times out, or lays out a WAV header reaches these tests too.

For the thread, I will move the body into `UiThread.Run` and replace the hand-written loop with `UiThread.PumpUntil(() => result != null, 60000)`. That keeps the one-minute limit, which I take to be in milliseconds. I still need to check that `UiThread.Run` runs the action on an STA thread, waits for it, and passes on an exception thrown inside. This matters for the `Assert.True(server.GetAttachmentAudio(...))` call in the body. Today a failure there goes through the `failure` variable. If `Run` swallowed it, a failed attachment load would only show up as the vaguer "playback did not complete". I will ignore `PumpUntil`'s return value. The `Assert.True(result.HasValue, "playback did not complete")` after `Run` already reports a timeout with a clear message, and `result` is captured by the closure just as before. Once the explicit thread is gone, nothing here needs `System.Threading`, so that using goes.

For the audio, I will call `AudioSetup.Wav` with a sample array built from `Enumerable.Repeat(value, 400).ToArray()`. I should confirm that `AudioSetup.Wav` exists with that signature. It must also write the same header: 8000 Hz, 16-bit, mono, data length equal to twice the sample count. The playback assertions compare samples, and the multi-file Unity test tells files apart by their constant values (1000 × (index + 1)). A different rate or channel count could change what reaches `VMO_SOUND_OUT_DIR`. After the switch, the private `Wav` helper can go. The separate helper that reads a data chunk's samples stays. `System.Linq` is already imported, so `Enumerable.Repeat` needs nothing new.

The other test files are moving the same way. `ComposeSetup.Answer` now takes the host and answers message boxes through its `show` and `press` commands, rather than reading Mono's private `msgbox_text` field through reflection. Every caller passes `host` now. This file does not call `Answer`, so nothing in it needs that update.

The tests should keep pinning down what they do today. With the five files given in the order Introduction2, Introduction, VoiceMessage, Answer2, Answer10, the recorded output must show the expected playback order. The single-VoiceMessage case must play and complete without an audio error. If helper behaviour differs, the first sign will be a changed sample value or a timeout in these cases, so I will run both before and after the change.